When a custom ground polygon or line is picked on the map and edited, it opens the generic properties editing instead of the ground-poly editor that the Lister's GP Objects list uses. Cancelling should leave nothing on the undo stack. Also, while an object is being added from the Objects menu, a press on the map still selects shapes or starts a drag or rubber band, which conflicts with the placement.

Right now the map's edit path always calls shapeUtilities.Edit(shape, ref group), whatever the shape. For ground polygons and lines that is the wrong editor: users expect part 001's editor, the same one reached from the Lister. Shapes implementing ICustomGroundShape already expose EditProperties() returning whether the user saved, so I branch on that interface. Before opening the editor I call shape.Do(true) and add an ObjectState with SYRITIAStateType.Update to the group, so the prior state is captured for undo. If EditProperties() returns false, I replace G.Group with a fresh empty StateGroup so a cancel records nothing. finishAction() still runs afterwards on both paths. Other shapes keep going through shapeUtilities.Edit.

The second problem is in the mouse handler. In pointer mode, OnPressed picks a shape and OnStartDrag starts a move or a dashed selection band, and neither checks whether an add is in progress. Several kinds, such as ground polygons, lines and the exclusion rectangle, are added while G.CurrentMode stays Pointer, so clicks meant to place points also selected or dragged. Checking editor.addKind != null in both handlers makes the press and drag do nothing while adding. A test should add a ground polygon by clicks, confirm no selection or drag interferes, then pick it and save in the GP editor, and check that cancelling leaves the undo stack unchanged.